The product-update code in this user control is hard to read because its local variables have names that say nothing. The web service response is called gPat. The JSON property payload is propertyValueNewX. The two stock property items are item2 and item3. The success results are flag and x. There is also a stray double semicolon. Anyone tracing a failed WooCommerce update has to stop and work out what each name stands for. I want these locals given names that say what they hold. Nothing observable should change: the same requests, payload formatting and messages as today.

I need to cover three places in this control. The first sends a shipping-class update: it builds a single property update and awaits RestService.SubmitProductUpdate. The second, after db.SubmitChanges, awaits clsProductPublish.UpdateDescriptions while the progress bar is visible. The third sends the on-hand quantity. It builds two clsStringProcessing.PropertyItem entries. One is stock_quantity, formatted "F2" with the invariant culture. The other is stock_status, which is "instock" when the clamped quantity is above zero and "outofstock" otherwise. It serialises both with GetJsonString, submits them, and shows a success or failure box from CallStatusFlag and Message. The logic is fine. The problem is the names: gPat, propertyValueNewX, item2, item3, flag and x give no hint of their role, and one statement ends in ";;".

I'll make this a rename and nothing more. The response becomes response, and the payload becomes propertyUpdate, which matches the GetPropertyUpdate helper that produces it in the shipping-class update. The two items become stockQuantity and stockStatus, after the property each one sets. The boolean results become success. The empty statement after GetJsonString goes, since dropping it has no effect.

The code suggests other cleanups that I'm deliberately leaving alone. Each response is first set to a new GetUpdateProductResponse and then immediately overwritten by the awaited call. The success booleans in the shipping-class loop and after UpdateDescriptions are computed and never read. Collapsing the declarations, or deleting those locals, would each be a small change in structure rather than in naming. Mixing that into a rename makes the rename harder to check by eye. Keeping the statements one-for-one means every line is either identical or differs only in an identifier, apart from the dropped semicolon and one var that becomes bool.

The main risk in a rename is a name clash. I need to check that no other local or parameter called response, success, propertyUpdate, stockQuantity or stockStatus is already in scope in each of these methods. In the loop that sends shipping-class updates, the new names are declared inside the per-row body, so each iteration gets its own. I also need to be sure nothing else refers to the old names, for example a lambda or a later statement in the same method. The comments about invariant culture and "8.00", and about status following the clamped quantity, still describe the code accurately and don't name the variables, so they can stay as they are.

The sibling user controls have the same habit, so they get the same treatment. One catch variable is ex1 and becomes ex. The title-cased name is propertyl and becomes titleName. The success flag response2 becomes success. The product_csv string, which only holds the "attributes" key, becomes attributesKey. A bound-list cast named db, which is not a database context, becomes item. These are all local to their methods, and the same clash check applies, especially in the method that already uses db for the data context.

There is no new behaviour to test, so a test should pin down what must not move. Take an inventory item with an on-hand quantity of 8. The request body sent to SubmitProductUpdate should still carry stock_quantity "8.00" and stock_status "instock". A zero or negative quantity should still produce "0.00" and "outofstock". The shipping-class update should send the same shipping_class value for a given restricted flag. The success and failure message boxes should show the same text, including the service's Message on failure. A clean build with no new warnings also confirms that no reference was missed.